The address manager no longer compiles against the current shared definitions. The custodian address query still refers to CustodianManagerAddressOption members by old names, and the file imports the whole Messages.Resources namespace even though it only needs the event message IDs, which probably lets names collide. I want the project to build again with the custodian query behaving exactly as before: each include-flag parameter sent to the stored procedure gets its option's value when that option is selected and zero when it is not. This matters because nothing in the address manager can ship until it builds.

The method that builds the custodian address command masks CustodianAddressOption and CustodianGroupDistributionListOption against single flags of CustodianManagerAddressOption. The results go into four parameters: @IncludeCustodianEmailAddresses, @IncludeCustodianDisplayames, @IncludeCustodianDLEmailAddresses and @IncludeCustodianDLDisplayames. The code uses the members Email and DisplayName, but the enum probably now names them EmailAddresses and DisplayNames, so these lines no longer compile. Sibling files in the address manager are being updated for similar renames, such as CaseType.Undefined and JobTypes.AllGroupsSync, so this looks like one pass to bring the module in line with the shared types.

The fix is to rename the members, not to change the masking. The procedure still needs the flag's own value or zero, and the mask gives exactly that. The explanatory comment names the members, so it should use the new names too. The parameter names, including the odd "Displayames" spelling, stay as they are because they have to match the procedure's signature. For the imports, the file only uses EventMessageID from Messages.Resources. An alias for that one type works better than keeping the whole namespace, which probably pulls in names that clash with other imported namespaces. A clash of that kind is already noted around a Permissions class. I'm applying the same alias to the other address manager files for consistency. Those files still need a check that nothing else they use from that namespace is lost.

A test should pin down the masking for all four cases: neither option, email only, display names only, and both. Each parameter should get the matching flag value or zero. The distribution-list parameters should be checked the same way against their own option. Other files may still use the old member names, and that needs a look across the project.